Job 36 "交接核查记录" only lists its handover-check screen in qualified forms, each with a code list after a colon. It has no plain entry like the ones job 35 and job 39 have. The handover-check record should also open in its plain form from the start window, so the job can be filled, saved and checked end to end.

Each job row in this table starts with its label. After the label come control names, some with a colon and a list of numbers. Job 36 names CtrlOperationPatientTransfer only as "CtrlOperationPatientTransfer:27,78,83", beside the DRANOTO variant and FrmZkRecord. Other jobs, such as 35 and 39, list a control with no numbers at all. I read the number list as probably limiting when that variant applies. If so, job 36 has no unqualified way to reach its main control, and the start window probably cannot offer the plain screen. I still need to check how the code that reads this table treats entries without a colon.

I will add a bare "CtrlOperationPatientTransfer" entry ahead of the qualified ones and leave the existing qualified entries as they are. Placing it first probably makes it the default choice, but that depends on how the table is read. I won't add a new number to the list, because I don't know what the numbers mean. The new job tests cover jobs 33 to 40. For job 36 they should confirm that the form saves through its button and that the screen opened from the start window shows the saved record. They should also confirm that the qualified variants still open.